When a car reaches the finish, its collider can touch the finish collider more than once in the same race. Today every new contact runs the whole finish again. It adds the score a second time and starts another delayed results sequence, so the results panel and whatever else that sequence triggers, such as an interstitial ad, appear again seven seconds after the later contact. The finish should count once per race for the Ferrari, Lamborghni and Car3 alike. Score should be awarded once and results shown once, however many contacts follow.

OnCollisionEnter runs for every new contact, not once per race. It compares col.gameObject.name against "Ferrari", "Lamborghni" and "Car3". Each matching branch hides LevelTime and CanvasBtns, starts the Time() coroutine, and does the score bookkeeping. The coroutine turns off the Camerarotate objects and then shows levelcompletedpanel and CanvasBtns. Nothing records that the race has already finished, so a bounce or second touch repeats all of it. The existing comments already admit this.

I'll add a private bool field `finished`. An early return at the top of OnCollisionEnter skips any contact once it is set. Each of the three named branches sets it as its first statement. I set it inside the branches and not at the top of the method so that contacts from unnamed objects, such as ground or debris, don't lock the finish before a real car arrives. Guarding the coroutine instead would still let the score be added twice. Disabling the collider is a possible alternative, but a field keeps the decision local and easy to test. The field starts false when the component is created. That probably matches one race per scene load, though a scene that restarts without reloading would need a look. The comments that describe repeat runs need rewording to match.

The test should cover all three car names. It finishes once and advances time by 3 seconds, which is inside the seven-second delay. It then sends a second contact with the same name and checks that the saved prefs are unchanged. After advancing 7 more seconds it checks that the interstitial ad message appears only once.